The calendar dialog's back and forward buttons are wired to handlers named ImageButton_Clicked and ImageButton_Clicked_1. These names say nothing about what the buttons do, so the navigation code is hard to read and easy to mix up. Give the handlers names that state their purpose, with no change in behaviour.

In the dialog, the code builds a header grid with a back button, a label and a forward button. The back button's Clicked event goes to ImageButton_Clicked, and the forward button's goes to ImageButton_Clicked_1. The handler bodies are in the code-behind. One runs calendarPopup.PrevLayoutUnitCommand if CanExecute allows it, and the other does the same with NextLayoutUnitCommand. The names look like defaults from the designer and give no hint about which one goes back and which goes forward. I'm renaming them to PreviousMonthButton_Clicked and NextMonthButton_Clicked.

The method declarations and both subscriptions have to change together, or the build breaks. I'd rather rename than wrap the old handlers in new ones, because wrappers would leave the vague names in place. I still need to search the project, including any XAML, for other places that use the old names. A test only needs to confirm that back still pages to the previous layout unit and forward to the next.